Price lists that inherit from a base list get built wrong when some list in the chain has no prices of its own. Take a chain where list 3 derives from list 2, which derives from list 1, and list 2 holds no prices. List 3 then loses its base link. And when the requested list has no surviving prices itself, it is treated as missing altogether. Every related list should appear in the result, with an empty price set where needed, so base chains stay intact and price resolution through inherited lists works.

Right now `preciosPorLista` comes from grouping `joinSKUChepe` by `IDListaPrecio`. A list gets an entry only if at least one of its prices survived the join. The loop that wires `ListaPrecioBase` looks the base up inside that same collection. So if the base list has no prices, the lookup with `SingleOrDefault` returns null, `IDListaPrecioBase` stays unset, and the chain breaks there. The same gap affects the requested list: `preciosPorLista.SingleOrDefault(x => x.ID == idListaPrecios)` is null whenever that list's own prices are all missing, and the code falls into its not-found branch.

The simplest fix is to make sure every id in `idsListasRelacionadas` has an entry. After the grouping, I'll add a `ListaPrecioSelectionData` with an empty `Dictionary<long, PrecioSKUSelectionData>` for each distinct related id that has no group yet. I'll call `.ToList()` on that filter before adding, because the filter reads `preciosPorLista` while the loop appends to it. I prefer this to reworking the query into a left join: it leaves the grouping, and the `ToDictionary` duplicate-SKU behaviour, untouched. The existing loop then fills in the base link and the display fields (`ColorFuente`, `ColorFondo`) for the empty entries too. That relies on `temp.SingleOrDefault` finding each related id, which probably holds because `temp` is the related set, but it needs a check. Otherwise `lista.ListaBase` would throw. The comments get updated to match, and the null branch now only triggers when the requested list isn't among the related lists.

Tests should cover the 3→2→1 chain with list 2 empty, and assert that list 3's `IDListaPrecioBase` is 2 and list 2's is 1. They should also cover a requested list with no prices of its own that still resolves, and check that duplicate related ids yield a single entry.